When opening a local offline store fails partway, the SQLite database handle stays open. The database file itself opens fine in these cases; what fails is something after it, such as an unreadable saved offline key or a schema statement that errors. Each retry then adds another open handle. The file stays locked, and it cannot be moved, deleted or cleanly reopened until the process exits. The store should fail with the same error as now, but leave nothing open behind it, so that a user or the app can retry without leaking handles.

The store's constructor sets Account and Path, then opens `db = new SqliteDb(Path)` first, before doing anything else. After that it reads "offline_key" from Settings. If the setting is empty, it generates and saves a 32-byte master. Otherwise it decodes the saved value with Convert.FromBase64String. It then derives encKey and macKey with SHA-256. Last, it runs a series of db.Exec calls to create the entities, outbox and meta tables and their indexes, and writes the schema version through Meta when none is stored. Nothing guards any of this. If any step after the open throws, the exception leaves the constructor and the object never reaches the caller. The SqliteDb it holds is then unreachable but never disposed, so its native handle stays open until a finalizer runs, if it ever does.

Several failures are realistic. A damaged or hand-edited offline_key makes FromBase64String throw. Settings.Set can probably fail too. Any of the Exec statements, or the Meta read and write, can raise a SqliteException on a file with an odd or corrupt schema. The caller probably catches the error and tries again, and each try stacks one more handle on the same file.

I'll wrap everything after the open in a try, and in the catch dispose db and rethrow with a bare `throw;` so the original exception and its stack trace pass through unchanged. A using block or a finally is wrong here, because on success the store must keep db open for its whole life. I also don't want to move the open to the end: the table creation and Meta both need the database, so only the key work could move, and that still leaves every Exec exposed. A static factory that builds the pieces and hands them to a private constructor would work, but it changes how every caller creates the store. The catch-and-rethrow keeps the constructor's signature and behaviour the same on the happy path.

SqliteDb needs a matching change. Its own constructor already closes the handle and zeroes it when sqlite3_open fails. But the PRAGMA statements that run right after the open (journal_mode=WAL, synchronous=NORMAL, foreign_keys=ON) are where a file that is not a database first fails, and they leak the same way. I'll give them the same try, Dispose, rethrow treatment. If SqliteDb's constructor throws, the store's db field is never assigned and the store's catch is never entered, so the two guards do not overlap. While I'm in that file, Error should read the message through sqlite3_errmsg16 and PtrToStringUni, so that non-ASCII text in SQLite's messages is not garbled in the exceptions these paths now surface.

One edge to keep in mind: after the catch, the db field points to a disposed SqliteDb. That is harmless because the half-built store is never returned. Dispose must also tolerate being called on a SqliteDb whose handle is already zeroed, which its existing comment about zeroing the handle suggests it does. I should still check that it does not throw from inside the catch and mask the real error.

A test should pin down two things: the original exception type still comes out, and the file is released afterwards. One case stores an invalid base64 string as offline_key, expects a FormatException from construction, then deletes or reopens the database file to show no handle remains. Another case prepares a file whose meta table has the wrong columns, so that the Meta read fails, and checks the same release. A third case points Path at a file that is not a database, to cover the PRAGMA guard in SqliteDb. Finally, a normal open followed by a reopen should still succeed and keep the stored schema version.